Transmitting NFS-e for this city breaks in several places. If the customer has no IBGE city code on file, transmission fails instead of going out without it. When an RPS replaces an earlier one, the reference to the replaced RPS names series "A", but this city numbers its RPS in series 1, so the link points at the wrong document. INSS withheld on a note is computed but never reaches the XML. We need a substitute RPS for a customer without a city code to transmit correctly, naming the right series, with INSS included when present.

The Tomador address block calls int.Parse directly on row["Codigo_Cidade"].ToString(). When the column is NULL, that string is empty, so int.Parse throws and the whole transmission aborts for one optional field. The simplest fix is to guard on string.IsNullOrEmpty. If the value is missing, both CodigoMunicipio and CodigoMunicipioSpecified stay untouched, so the serializer leaves the element out rather than sending a zero. I don't want to default to the provider's own city code. That would silently put a false municipality on the customer. I'm not using int.TryParse either, because it would hide a malformed value that should be fixed at the source. The rest of the address keeps its current assignments.

The substitute RPS block hardcodes RpsSubstituido.Serie to "A". This city numbers its RPS in series 1, so the reference doesn't match the RPS being replaced. I'll change the literal to "1", which fits this city's numbering. Numero still comes from LinkSecundario, and Tipo stays 1. I should check whether the series is stored anywhere per company. If it is, reading it from there would be better than another literal, but for now the fixed value fits this integration.

While I'm in this method, two nearby things look wrong. In the INSS branch, ValorInss is set when toDecimal(row["INSS"]) is greater than zero, but ValorInssSpecified is set to false in that same branch. As a result the value never serializes, and the Specified flag has to become true. In the Simples Nacional ISS branch, Aliquota_ISS goes through Convert.ToDecimal while every other field uses the toDecimal helper. Convert.ToDecimal on a DBNull throws, while the helper is probably tolerant of nulls, and Valor_ISS just below already goes through it. Using toDecimal here makes a missing rate take the exemption path instead of crashing. I still need to confirm what toDecimal returns for DBNull and for an empty string.

Edge cases to keep in mind. If the city code is missing, the XML has to stay valid against the provider's schema when CodigoMunicipio is absent. Whether that element is optional there still needs a look. An INSS of zero or below still skips the branch, so nothing changes for notes with no withholding. A substitute RPS now always names series 1 regardless of the original's series, which is only correct while this city keeps numbering in one series.

The test should cover both main problems in one transmission. It clears Codigo_Cidade for the customer, then transmits RPS 202 as a substitute for 201 and expects the success response. It then reads the generated XML and asserts that RpsSubstituido holds Numero 201 followed by Serie 1. Cancelling afterwards should keep working as it does now.